The user database gets created and migrated through DbManager, but the local application database does not. Any caller that needs it, such as the test setup, has to build a CaseDesignerModel and run the migrations by hand. We want one DbManager entry point that creates the local database file when it is missing, brings its schema up to date and releases the file. Callers can then rely on a working local schema.

Right now DbManager only has a migration step for the user database. That step runs MigrateUserDb.RunAsync and then CloseSqliteDbConnections, so that no pooled connection keeps the file locked. For the local database, the test AppServices setup builds its own CaseDesignerModel over "Data Source={path}" and calls MigrateAsync directly. That duplicates knowledge of the connection string, and only the setup's own ClearAllPools call closes the pools on that path. The normal local connection string probably opens in ReadWrite mode, which fails on a missing file. So I build a SqliteConnectionStringBuilder from GetLocalDbConnectionString(dbPath) and switch Mode to ReadWriteCreate. I also make sure the file's directory exists via PathHelper.EnsureDirectoryExists, because SQLite won't create folders.

I take an optional dbPath so tests can point at their own file. I let GetLocalDbConnectionString decide the default. I clear the pools before the context is disposed, in the same spirit as the user-db path. AppServices then calls the new method instead of its inline context. A test should pin down that a fresh, missing path ends up with a migrated schema that later ReadWrite connections can use. The new module tests seed Reports and Templates this way.